In the business objects, the generic by-name property setter converts a `LastModifiedDate` value to UTC before assigning it, and the `LastModifiedDate` property setter then converts it again. Each class also carries a comment defending this. Conversion should happen in one place, so the by-name path and direct assignment clearly behave the same.

Today the "LastModifiedDate" case does two things. It stores `DBNull` in the row when the value is null. Otherwise it runs `Convert.ChangeType` to get a `DateTime`, calls `ToUniversalTime()`, and assigns the result to `LastModifiedDate`. The comments say the property setter calls `ToUniversalTime` again. That second call leaves a value already marked Utc unchanged, so the pre-conversion probably changes nothing except adding noise and a comment to keep accurate. One comment even claims an Unspecified value is treated as local both times. Since the first call already returns a Utc-kind value, that claim looks doubtful, and it shows how confusing the duplication is. I'll drop the local `ToUniversalTime()` and the comments and keep the `ChangeType` cast, so the property setter is the single place where conversion happens. I'm not adding a second normalisation elsewhere.

The same pattern repeats across many business object classes, so every copy changes the same way. The null branch stays as it is. I still need to confirm that each class's `LastModifiedDate` setter really converts to UTC. A test should set Local, Utc and Unspecified values through the by-name path and check the stored value matches direct property assignment.